Callers of the UI helpers for fading a transform's children, making a colour transparent, and setting an image's opacity must spell out UIUtils and pass the object in. These helpers should be callable directly on the Transform, Color or Image, so UI code reads more naturally.

Right now UIUtils is a plain non-static class holding static helpers: FadeAll takes a Transform, getTransparentColor takes a Color, and setImgOpacity takes an Image. Every call site has to be written as UIUtils.FadeAll(transform, …). The simplest way to let these read as transform.FadeAll(…) or img.setImgOpacity(…) is to make them extension methods. C# only allows extension methods in a static, non-generic class, so the class itself has to become static as well. The method bodies and optional parameters stay unchanged.

Existing static-style calls keep compiling, so I don't need to rewrite callers, though the newer UI code can use the shorter form. Making the class static would break any code that instantiates UIUtils or inherits from it, so I still need to search for that. A test should check that calling through the extension gives the same result as the static call, for example that getTransparentColor still sets alpha to 0 by default and leaves RGB unchanged.